On the summary pages, the vertical column headers that the draw filters write (for example the round-time and alarm-cycle columns) do not show inside their own header cell when running under libgdiplus. The text lands outside the cell. The headers should read top to bottom, with the glyphs turned clockwise, and stay within the header cell so users can read which column is which.

DisegnaTestoOrizzontale currently sets StringFormatFlags.DirectionVertical and calls DrawString into Rect. On Windows GDI+ that lays the text out vertically inside the rectangle. libgdiplus places DirectionVertical text outside Rect, though, so the headers show nothing, or show ink in the wrong spot. I don't want to hunt for offsets that compensate for libgdiplus, because those would break on a correct implementation. Instead I save the Graphics state, translate to Rect's top-left corner and rotate by 90 degrees. Then I draw ordinary horizontal text into a rectangle at (0, -Rect.Width) with size Rect.Height by Rect.Width, and restore the state afterwards. With LineAlignment set to Far, the line sits against Rect's left edge, which matches where DirectionVertical puts it.

The headers have to be drawn in the right pass. For the zone page, GetPhasesToFilter should return BeforeDrawElement for HeaderUIElement, so the grid's own drawing does not cover our text. I'll note why at that spot. The test should render each grid to a bitmap and find the dark pixels inside the deflated header cell. It should assert that the ink is tall (over 40 pixels) and narrow (under 15 pixels), for both an area column and a zone column.